The scene builder does not fully set up the store test object or the card-buy hover cards. The in-app test object is missing from the lobby scene. The hover images on the card buy popup have only a bare Animator, so they stay visible and never animate. Each hover card should start hidden, play its "BuyCard" animation when triggered, and hide itself once that animation ends. The in-app test object should exist next to the purchase manager.

Right now the lobby section creates In_App_Purchas, AdsManager and the other singletons, but it has no In_App_Test object. Code that looks one up at runtime probably finds nothing, so I'll make it right after In_App_Purchas. The CardBuyPopup's two hoverObjs images each get an empty Animator with no states. They start visible, and triggering "BuyCard" on them does nothing.

The helpers States and Hide already exist in this builder. I'll give each hover Animator a "BuyCard" state with a length of 1f and an AnimBehaviour made with ScriptableObject.CreateInstance. Then I'll hide the result, so the card stays inactive until the popup plays the animation. I'm assuming Hide accepts whatever States returns and deactivates that GameObject, and that AnimBehaviour turns the object off when the state exits. Both assumptions need checking against their definitions. Tests should confirm that both hovers begin inactive, that each has a "BuyCard" state, and that In_App_Test exists in the scene.